Two members used by every tool panel have unreadable names: the call that puts a panel's settings frame into its titled group, and the protected method that enables or disables a panel's secondary controls. Each panel overrides or calls them, so the meaningless names make the panels hard to follow and review. They should have descriptive names, with no change in behaviour.

In this panel, the group label gets its layout frame through a call with an unclear name on titleLabel. The refresh path sets isCollapsed to true and then calls the protected virtual enable method, passing whether CountSelectionSize is greater than zero. The override calls the base method and then forces sideSelector to stay active, so the inputs can still be changed with nothing selected. I rename the first to SetGroupContent and the second to SetSecondaryEnabled. A wrapper with a readable name would leave the opaque name in use. Also, an override has to match its base declaration, so the renamed method and every override have to move together or the build fails.

The same override and call pattern appears in GroupedItemsPage, GraphPanel, FilterPanel, WorkPlanePanel, MirrorTool, NestingPanel and others. The base declaration and the group control's method still need renaming in their own classes, and I have to find every remaining caller. A successful build is the main check. Beyond that, a test should confirm that this panel's inputs stay active with an empty selection and that the enabled state still follows the selection count.